When a simulator recording is stopped, the user gets no word on whether the video was actually written. Finishing the file happens in the background. The status bar should show the saved file's name when the save succeeds, or the error message when it fails, so a broken save doesn't go unnoticed.

Finishing a recording is done off the UI thread, so the completion is a Task that ends on some other thread. Nothing in this window reacts to that completion yet. I want a handler that takes the SimulatorVideoWriter, the end value and the finished Task. It should marshal back with Dispatcher.BeginInvoke, because StatusValueText is a UI element and can't be touched from the worker thread. I use BeginInvoke rather than Invoke so the background thread never blocks waiting on the UI.

On failure I unwrap the AggregateException with GetBaseException so the user sees the real message. On success I show only the file name from recorder.Path, not the full path, because the status bar is short. The `end` parameter goes unused here. It is probably there to match the callback signature the recorder expects, and the wiring site still needs a look. A cancelled task would fall into the success branch, which is worth checking. A test should pin down both messages: a faulted task shows "Couldn't save the video:" followed by the base error, and a good task shows "Saved video to" followed by the file name.